Receiving a transfer in the edit/receive transfer window misbehaves in two ways. First, the transfer header does not reliably load when the window retrieves it. Second, when the RIL or receiving-location lookup finds a matching bin but that row has no remaining quantity recorded, the quantity comes back null. The null then carries into the later quantity math and location handling, which can silently skew or break the receipt. The header should retrieve correctly against the application's transaction. A missing remaining quantity should count as zero, so receiving works the same whether the column is null or 0.

In ue_header_retrieve, uo_transfer.dw_header is bound with SetTrans against the application's sqlca and then retrieved by is_transfer_id. SetTrans makes the DataWindow keep its own copy of the connection settings and connect and disconnect around each operation. That is probably not what this window wants, since the rest of it works off the already-connected sqlca. Switching to SetTransObject makes the header use the live shared transaction, the way datastores are normally used. It also avoids a separate connect per retrieve. The Retrieve call stays as it is.

Further down, the code reads row 1 of lds_ril_info and lds_recv_location_info, taking the "bin" string and the "remain_quantity" number into ls_temp_ril_location/ld_temp_ril_quantity and ls_temp_recv_location/ld_temp_recv_location_quantity. GetItemNumber returns null when the column is null. In PowerBuilder semantics, a null in arithmetic or comparisons makes the whole result null, so any later sum or threshold check on these quantities quietly goes wrong. I'll normalise right where each value is read: if IsNull, set it to 0. The else branches that handle "no row found" are a separate path, and I'm leaving them alone here. They probably already assign defaults, but I should confirm they don't also leave a null. I could coalesce in the datastore SQL instead, but that changes shared DataWindow objects that other code may rely on. The local guard is narrower.

Tests should cover a transfer whose RIL row has a bin but a null remain_quantity, and likewise for the receiving location. In both cases receiving should proceed as if the remaining quantity is 0. A non-null value must pass through unchanged. Separately, opening the window should show the header data for the given transfer id.